On the user-defined block tab, clicking a button with no COM port open shows "Open ComPort, Please". Then the handler goes ahead anyway and tries to talk to the reader on an invalid port index. After the user dismisses the prompt, nothing more should happen: no reader call and no stray status or result output.

Every handler on this tab starts the same way. It checks GetCurrentUsePort(), and if that returns false it shows "Open ComPort, Please". The handlers are the set, get, read and write block-size ones, plus the write-with-check handler. None of them leaves after the message box. Execution falls through to the rest of the handler. That code sets blockSize from cbUserBlockSizeSet, reads cbUserBlockNumber, checks the address-mode UID, and calls StaticClassReaderA methods such as GetUserDefinedBlocklength with whatever portIndex holds. So the warning is cosmetic, and the user still sees a failed command or worse.

The fix I'm making is a plain return right after each message box. That matches the guard pattern the other handlers in the project already use before any reader work. I'm keeping the check and its message text unchanged, so no shared helper or exception is needed. I'm not moving the check either, because the later validation (address-mode UID, hex length for write) only makes sense once a port exists. A test should click each of these buttons with no port open, confirm the prompt, and assert that no status text or result field changes. It should also confirm that the normal path with an open port still behaves as before.